Achievement entries show the receive button in the wrong state. It appears on achievements that are already done, while achievements whose reward is waiting to be claimed have no button. Players cannot claim their rewards, so only claimable entries should show the button.

In AchievementNode's per-mode setup, the switch on m_mode turns m_recieveButton off for Mode.Challange and Mode.Reward and on for Mode.Done. The comment there says the button belongs to Done. This is backwards. Reward is the state where the player can collect the prize, and the Japanese comment on the SetActive(true) line says the button comes back to active for reward collection. Done should mean the reward is already taken, so the button should stay hidden there. The fix swaps the true and false between Done and Reward, moves that Japanese comment to the Reward case, and rewrites the English comment to say the button shows only in Reward.

Every case sets the button explicitly, so a node reused across modes never keeps a stale visibility. A test should set each mode and check that the button is active only for Reward. I still need to check what the button's click handler does and that the mode moves to Done after claiming.